The audio manager can only play a few cues today, such as the button click. The rest of the game has no way to trigger the other sounds in Resources/Sounds. That covers the level intro, the in-game star sounds, the pop-up window sound and the booster and effect sounds (bombs, line blasts, electric, bee, rabbit, wheel). Gameplay and UI code needs simple calls for each of these. The pop-up sound also has to be able to play after a delay, so it lines up with a window's animation.

Right now AudioManager exposes only a handful of named methods, like PlayButtonSound, and each one forwards a clip name to the private PlaySound(string), which loads from Resources/Sounds. Because PlaySound is private, the new effect code can't reach the other clips, and neither can callers that will come later. That new code includes the booster spotlight, the lightning bolt, particle effects and jam spreading. I'll keep the existing pattern and add one small public wrapper per cue: intro, beeSwim, bomb, colorBomb, crossLineBlast, electric, lineBlast, rabbit1, restMoveToProp and rotateWheel. I prefer that to making PlaySound public, because callers then can't mistype a clip name scattered across the codebase. The in-game stars take an index and build "star" plus the number. The caller has to pass a number that has a matching clip, and I still need to check which star clips exist.

The pop-up needs a delay. The manager is a MonoBehaviour on the DontDestroy object, so I can start a coroutine on it that waits with WaitForSeconds and then calls PlaySound, which means adding the System.Collections import. Since the coroutine runs on the persistent object, a scene change during the wait probably won't cancel it. That also means the pop-up sound may still play after the window is gone. A test should check that each wrapper asks for the exact clip name, and that the delayed pop-up plays only after the wait has passed.